On a special or boss wave with auto-next-wave off, pressing the next-wave button gets stuck if active rewards remain that are already fully claimed. The player is sent to such a reward again and again, and the wave never starts. The button should send the player only to rewards that can still be claimed. Once none are left, the wave should proceed.

In NextWaveBtn, when bSpecial is set and bAutoNextWave is off, the code checks whether UIRewardPanel.AllActiveReward has any entries. If it does, it shows the text and calls PlayerController.Instance.Interact on the first one, then returns. A reward can stay in that collection after its interactCount has reached MaxInteractNum plus MaxInteractNumOffset. When that happens, the button keeps sending the player to a used-up reward and never moves past the early return.

I'll search for the first reward whose interactCount is still below MaxInteractNum + MaxInteractNumOffset, using FirstOrDefault. I'll interact with it only if one exists, and otherwise fall through to the normal wave start. I could clear exhausted rewards out of AllActiveReward instead, but that collection is probably used elsewhere, and filtering at the button carries less risk. FirstOrDefault needs System.Linq, which First already relied on.

The same check exists in SceneManagerInfinity's boss-wave path and needs the same fix. A test should cover three cases:
- Only exhausted rewards are active: the wave proceeds.
- A mix of exhausted and claimable rewards: the player is routed to the claimable one.
- A reward whose MaxInteractNumOffset is nonzero: it is handled correctly.